The comment above the branch-separator check on the invoice-number query is misleading. It says the token "[BranchSeparator]" never comes from the builder, which makes the check look unreachable. It should say where the token really comes from, so maintainers don't remove or "fix" a working validation.

The check itself is fine. When cboBranchSeparator.SelectedIndex is greater than 0, it upper-cases txtQueryforInvoiceNo.Text. If that text lacks "[BRANCHSEPARATOR]", it shows the MissingFieldValidation message, with "[BranchSeparator]" and "invoice no query" filled in. Index 0 still means "no separator". The trouble is the second half of the comment. It says the builder inserts the separator character and never the token, so a reader concludes the condition can't be satisfied. That is the wrong lesson. As far as I can tell, the literal token is written into the query text by the template in chkQueryforInvoiceNo_CheckedChanged. I still want to confirm that before I state it.

So I'm only rewording the comment to point at that handler. The condition and the message stay exactly as they are. I'll keep the note about index 0, because it explains why the test is "> 0" and not ">= 0". No test changes behaviour. A useful test would confirm the message appears when a separator is picked and the token is missing, and doesn't appear at index 0.